The movie settings dialog code uses meaningless local names. The panel availability checks each track their result in a bool called `flag`. The combo-box handlers check whether a chosen value is in the camera's full option list using `flag2`. The property-description handlers split options by container into `list2` and `list3`. A reader has to work out from context what each one holds, which slows review and invites mistakes in code that is already repetitive. Rename these locals so each name says what it holds, with no change in behaviour.

The pattern repeats across the class. The `IsAvailable…` predicates each start a bool at false, possibly set it from the camera model or from a received list, and return it. Examples are the one gated on `TypeOfMovieControl`, the two that need more than one entry in `movieContainerList` or `mainRecFormatList`, and the Live/Normal/VideoSw one that depends on `outputDevice` and `IsAvailableMovieSizeSetting`. The name `flag` says nothing about what it means. In the four selection handlers for MovieParamEx, MovieParam, MovieParamEx2nd and MovieParam2nd, `flag2` records whether the chosen value is in the full `AvailableList`, and that decides whether a `setproperty` action is sent. In the four property-desc handlers, `list2` gathers values whose decoded container is MOVIE_FILE. `list3` gathers MP4, AVI, MLV and WMV values, without duplicates. The two are then assigned to the Mov… and MP4… `AvailableList` properties.

Nothing is broken. The need is readability. The Japanese comments on the list declarations already explain them (`.mov` only versus `.mp4`/`.avi`/`.wmv`), and the English comments explain the bools, so the names should carry that meaning themselves. In the predicates I'll use `available`, since each method answers "is this available". In the handlers I'll use `listed`, since the bool means "the value appears in the camera's list". The lists become `movList` and `mp4List`, matching the `MovParam…`/`MP4Param…` properties they feed. `mp4List` also holds AVI, MLV and WMV values, but that grouping matches the existing property names, so it is consistent.

I considered bigger cleanups that the code seems to invite. The predicates could return expressions directly. The membership loops could become `Contains` calls on `AvailableList`. The four nearly identical property-desc blocks could share one helper. All of these change structure, and the loops compare `ulong` and `uint` values in ways I'd want to check before swapping in LINQ. A pure rename keeps the change mechanical and easy to review, and the refactors can follow separately.

Edge cases are only about scope. Each rename stays inside a block: `flag2` is declared separately in each handler, and `list2`/`list3` in each `if (e.PropertyID == …)` block. So the same new name can be reused per block without clashes. I also need to confirm that `list`, the full list, keeps its name and is untouched. In the Normal branch of the last predicate there is a nested override that sets the bool to false for ImageMode without image-mode LV support, and that must be renamed too. I should also check that `available`, `listed`, `movList` and `mp4List` don't shadow any field or property of the class. The `this.`-qualified accesses suggest members with similar names may exist, so that still needs a look.

No other code should need changes, because these are all locals. The comments, the control flow, the values sent through `actionPerformed`, and the `updateControl()` calls stay exactly as they are.

For tests, behaviour must be identical. The predicates should still return false for an unrecognised `TypeOfMovieControl`, false for a null or single-entry list, and true for lists with two or more entries. A selection handler should send `setproperty` only when the value is in the full list. The property-desc handlers should still split values by container into the two lists and drop duplicates from the MP4-group list. A successful build plus the existing dialog behaviour should confirm it.